When the selection starts on the document's first line, line numbering does not begin at the top of the text and probably starts after the first newline instead. A selection with no newline before it should be numbered from position 0.

Right now selStartLine is moved to just after the last newline before it, found with GetLastIndexOf. When that returns -1, the code sets selStartLine to 0. It then runs a second search with GetIndexOfPrev from 0, and if that finds a newline, it moves the start to just after it. A -1 from the first search already means no newline comes before the selection, so the range must start at 0. The fallback search probably finds the first newline in the document instead, which pushes the start past the first line.

I'm dropping the fallback. A -1 result now simply leaves selStartLine at 0, and I'm rewording the comment to say so. The handling of the range end stays as it is. A test should cover a selection inside the first line of multi-line text and check that numbering starts at 0. It should also cover a selection on a later line, to confirm the start still lands just after the preceding newline.